The generated wrapper code for Gio interface helpers and classes, such as the debug controller helper, is full of redundant noise. Examples include casts to the type that is already returned, `as object` on values that are already objects, and temporary `result` variables that are returned straight away. This makes the bindings harder to read and review. Cleaner output is wanted with no change in behaviour.

Right now the helper's `InstanceFactory.Create` builds a `DebugControllerHelper` and then applies `as object`, which is pointless because the method already returns object. `GetGType` casts `Internal.DebugController.GetGType()` to `GObject.Type`. `GetDebugEnabled` and the `DebugEnabled` getter store the native call's result in a local only to return it. Since the code is generated, the fix belongs in the generator templates, so every helper and class shares the same shape: return the expression directly, drop the redundant cast, and drop the `as object`.

This relies on the internal `GetGType` probably already returning `GObject.Type`; I need to confirm that before dropping the cast, or the build breaks. I have to keep the expression-bodied `Create` and still honour the `ownsHandle` flag. Other generated files pick up related cleanup, like descriptive handle names and dropping `(GObject.Object)` casts on typed parameters. The `AsyncResult` cast in the drive helper stays. A regression check should compile the generated bindings and confirm that `GetGType` and `DebugEnabled` still return the same values as before.